Permission checks across the backend pass raw role codes such as "13c", "32b1" and "29c" straight into InRole and UserHasPermission. These codes say nothing about what they guard. They are easy to mistype, and they are hard to search for or audit. Each check should name the permission it enforces while keeping the same role, the same company scope and the same fallback behaviour.

In OvertimeManager, three checks work off bare role strings. GetOvertimes uses "13c" to decide whether the user is an overtime admin, and passes false as the last InRole argument. The break-exit flag in the overtime calculation uses "32b1" with true. UserAutoOvertimePermission uses "29c" with true. The same pattern runs through the calendar table handler, the night hours manager, the delegation acceptance handler, the user and application repositories, and others. Nothing ties a code to its meaning, and the same code is repeated in many places. "32b1", for example, appears in both the overtime manager and the calendar table handler.

I'll point every call site at named constants in one AuthRoles class under Application.Core.Authorization. Because they are const strings, GetOvertimes can keep its const local and simply assign AuthRoles.CanSettlementsOvertimeAdminView. An enum or a lookup would push conversions into every InRole call. I must copy each literal value exactly into the constant and leave the boolean argument alone at each call, since changing it would alter who gets access. Tests should confirm that the constants hold the old codes and that the overtime admin and auto-calculate permission checks give the same results as before for users with and without each role. Other files with literal codes still need a search to catch any I have missed.